Importing an LCL base-rate sheet from the quote management screen fails. The sea rate data set has no column for the sheet's TS PORT, so the import throws and the transit port cannot be saved. The import should succeed and store the transit port on the rate.

The sea rate data set declares a field constant for each column and registers each one in its column setup, ending with FCLORLCL. It has nothing for the transit port. The LCL import from frmQuoteMng writes the TS PORT value into a TransPortID column, probably as a port code such as HKG from HONG KONG. Because the table has no such column, that write throws. The smallest fix is to add a TRANSPORTID_FIELD constant named "TransPortID" and register it as a string next to the other columns. That keeps it before the table is added, so the set never shows a table with a partial schema.

The column also has to reach the database. In the data access class, I add an @TransPortID NVarChar(10) parameter to both the insert and update commands, with SourceColumn "TransPortID". The stored procedures or table probably need the matching column too, and that still needs a look. A test should build a one-row LCL sheet with TS PORT set to HONG KONG and run the import through its dialog. It should then read back the rate by contract and check that FCLORLCL is "LCL" and TransPortID is "HKG".